The quarantine preview page shows the HTML body of a held message, and today it only strips object elements before showing it. Scripts, frames, forms, meta or link tags, style blocks, inline event handler attributes and javascript:/vbscript: URLs still reach the reviewer's browser and can run there. If formatting fails, the raw body is returned unchanged. Reviewers should see only passive content, and a failure should give a plain-text view rather than raw HTML. The other views that preview message bodies need the same treatment.

In the preview method, formattedcontent goes through a chain of regex replacements: object close tags are normalised, object blocks are removed, and then image src links are replaced with a resource URL from ResourceExtractionHttpHandler.BuildResourceUrl. Nothing else is filtered, so any active markup in a quarantined message passes straight through. The catch block returns content untouched, which means any exception sends the raw HTML back to the page.

I'll keep to the regex style this method already uses instead of bringing in an HTML parser, so the change stays local and matches the surrounding code. After the object step, I first drop whole style blocks. Then I strip opening and closing tags for script, iframe, frame, frameset, object, embed, applet, form, meta, base, link, style, svg, math, area and map. That strip runs in a loop until the text stops changing, because removing one fragment can join the pieces around it into a new tag. Next I neutralise on… handler attributes by prefixing them with data-, matching only after whitespace, a slash or a quote. Last, I rewrite javascript: and vbscript: into a harmless form. The catch block should return FormatPlainBody(content) instead of the raw body; that helper probably exists on this class, but it still needs a look. The same steps go into the MoveToFolder modal control and into the other preview, whose fallback is FormatTextBody.

There are edge cases to keep in mind. The style-block pattern runs without Singleline, so a block that spans several lines loses its tags but leaves its CSS as text. Plain text such as "onset=" also gets the data- prefix. Tests should cover nested tags that re-form, mixed-case and spaced tags, handler attributes after quotes and slashes, script URLs, and the plain-text fallback when an exception is thrown.